When the environment configuration changes while the player is inside a culled area, the culling behaviour reapplies the outside lighting state anyway, switching inside lights off and outside lights on. A daytime change should update the stored daytime without overriding the current inside state.

Right now the configuration handler stores `environmentConfiguration.CurrentDaytime` in `_currentDaytime` and then calls `SetOutsideBehaviour()` unconditionally. That is correct while the player is outside, because the outside state depends on the daytime. If the player is inside, though, any configuration update flips the lights to the outside setup, even though `SetInsideBehaviour` was the last state applied. The behaviour has no memory of which state it is in, so it cannot tell the two cases apart.

I'll keep a private `_isInside` flag. It is set to true in `SetInsideBehaviour` and to false in `SetOutsideBehaviour`, and the handler reapplies the outside state only when the flag is false. The daytime is still stored either way, so the next `SetOutsideBehaviour` call picks it up. The flag defaults to false, so an update before any state is set still applies the outside state, which matches the current behaviour. A test should enter the inside state, push a new configuration, and confirm the inside lights stay on. It should then move outside and confirm the new daytime is used.